Converting a device record into its gateway view model crashes when the device has incomplete network data. If the device reports no network information entries, has no IPv4 block, has no connection parameters, or has an IP address string that cannot be parsed, the conversion throws and the device cannot be listed or shown. Devices with partial data should still convert. The missing fields should come out empty, and the authentication mode should fall back sensibly, so that one badly reported device does not break the whole view.

The mapping helper fills the model's IpAddress from NetworkInformation.FirstOrDefault().IPV4.IPAddress and its HostName from NetworkInformation.FirstOrDefault().HostName. FirstOrDefault returns null when the collection is empty, so either read throws a NullReferenceException. The IPv4 read also throws when IPV4 itself is null. After the object initializer, the helper reads device.ConnParams.AuthenticationType with no null check, then calls IPAddress.Parse(device.IpAddress). That call throws on null and on malformed text. Any one of these gaps takes down the whole conversion.

I'll use null-conditional access on the FirstOrDefault result and on IPV4, so IpAddress and HostName become null instead of throwing. For the authentication mode, ConnParams?.AuthenticationType compared against Unlocked gives false when ConnParams is null, so the mode falls to Locked. That is the conservative default, and the existing ternary stays as it is. For the sortable IP, I'll swap Parse for TryParse and call IpHelper.GetSortableIp only when parsing succeeds, leaving SortableIpAddress null otherwise. I prefer this to wrapping Parse in a try/catch because bad input is an expected case here, not an exceptional one. It also handles null and garbage strings on a single path. Other unguarded reads like UniqueInformation and DeviceCapability remain, but this task covers the network and connection fields only.

Whatever sorts or displays SortableIpAddress, IpAddress or HostName probably needs a look to confirm it tolerates null. Tests should cover several inputs: an empty NetworkInformation list, an entry whose IPV4 is null, null ConnParams (expecting Locked), and an unparsable IP string (expecting a null SortableIpAddress). A well-formed device should still produce the same values as before.